Three problems in remote player handling. A remote player who fails to spawn can never be spawned again. When hide-others is on, the selected player stays invisible if their model respawns. And an observer typing in a text field stops all of the manager's per-frame update, not just the observer shortcuts. Each should behave correctly.

In `Update`, when `Plugin.IsObserver` is true and `CharacterInputPatch.TextFieldFocused` is set, the code returns from the whole method. Anything after the observer block is probably other per-frame work, and it gets skipped while an observer types. Only the shortcut handling should be suppressed. So I fold the focus check into the observer condition instead of returning early. I still need to look at what follows the block, to confirm it should run while a text field is focused.

In the spawn path, a null `remotePlayer` logs a warning and returns. It leaves the name in `SpawningRemotePlayers`, so that name probably stays marked as in-progress forever. It needs removing before the return.

A successful spawn applies `!HideOthersActive`, which hides even the selected player when hide-others is on. The visibility should also be true when `playerName` equals `selectedPlayerName`.

Tests should cover three things. A retry after a failed spawn goes ahead. Respawning the selected player under hide-others leaves them visible. Typing as an observer does not trigger shortcuts.